When an IdentityProviderPrecheckResult JSON wrapper is compared as an IdentityProviderPrecheckResult, for example by generic collections or the default equality comparer, the result should come from the wrapped JSON text. It should agree with the wrapper's own Equals and GetHashCode. The other model JSON wrappers should behave the same way.

IdentityProviderPrecheckResultJsonWrapper derives from IdentityProviderPrecheckResult, implements IJsonWrapper and holds the raw text in _jsonString. Its base model is probably generated with an IEquatable<IdentityProviderPrecheckResult> implementation that compares typed properties. If so, any caller that goes through that interface, such as EqualityComparer.Default, Contains, Distinct or dictionary keys, reaches the base comparison and never sees the JSON text. That comparison disagrees with the wrapper's own equality. I want to re-declare IEquatable<IdentityProviderPrecheckResult> on the wrapper itself. C# then re-maps the interface to the wrapper's public Equals(IdentityProviderPrecheckResult), if it has one, and that still needs a look. The base class stays as it is.

I also need to confirm that System is imported in this file. If it is not, the name should be written as System.IEquatable, as some sibling wrappers do. The same declaration goes on every other wrapper, such as VMNicInfo, User, Vds and Error. A test should check EqualityComparer<IdentityProviderPrecheckResult>.Default on two wrappers: identical JSON should compare equal and different JSON unequal. It should also compare a wrapper against a plain model instance, and check that HashSet lookups match Equals.